On a 1366x768 screen, the main control panel can push its bottom strip, including the Close button, past the screen edge when the system scaling is enlarged. Operators then cannot reach those controls. The panel should keep its bottom strip fully visible at that resolution.

The main control panel's designer code sets a ClientSize of 1366 by 768 and uses AutoScaleMode.Font with AutoScaleDimensions of 6 by 12. When the system font or DPI differs from the one the form was designed for, WinForms rescales the form and its children. A form already sized to the full 1366x768 then grows beyond the screen, and the bottom strip, which holds btnClose, ends up off-screen. I will set AutoScaleMode to None so the layout stays at its designed pixel size. This is the smallest fix and avoids reworking every control's anchoring. The trade-off is that text is not enlarged on high-DPI displays.

To pin this down I am adding a test that uses a ScaledMainControlPanel for nvr 91, which probably simulates a scaled environment. It calls SetLivePlayer, shows the form, and pumps events. Then it converts btnClose's bounds into form client coordinates and offsets them as if the form were centred on a 1366x768 screen. It asserts that a 1366 by 768 rectangle contains the result and reports the rectangle on failure.